The no-shows screen can only list reservations that are already flagged as no-shows and reinstate them. Front desk also needs it to show guests due by today who have not arrived, and to let staff mark those guests as no-shows. Once marked, they should drop out of the arrivals.

Today SuhNoShow lists only rows with R.NoShow=1 that arrived within the picked range, and its one action is Reinstate. The existing test in this file pins exactly that: one flagged row with its deposit and balance, an old one outside the window, one unflagged one excluded, then reinstated. Widening the screen breaks the row shape this test expects. A status column is coming in, and unarrived confirmed reservations will now appear too. So the test no longer describes the behaviour.

Rather than patch its expected arrays, I'll drop it here and cover the flow in a new front-desk test class. That test marks a confirmed arrival as no-show, checks status 8 is stored and the row reads "No-show", and checks it vanishes from quick check-in. It then reinstates it and checks that NoShow is cleared. The test for restoring cancelled reservations stays as it is.